In yyRandomBoxItem, the local variable that holds the yyBuffManager instance is named `buff`. The name reads like a single buff, which makes the special-state guard confusing to read. It should be renamed so the code is clearer, with no change in behaviour.

Right now the random box pickup fetches yyBuffManager.instance into a local called `buff`. It null-checks it, then calls ExistsBuffOfType four times, for the invisible, big boost, shockwave and gun states. If any of those is active, buffIndex drops to 0, so the box falls back to magnet and the special states never stack. The logic is fine. The trouble is that `buff` suggests one buff object when it is really the manager that owns all of them. A condition like `buff.ExistsBuffOfType(...)` is harder to read than it needs to be, and it sits close to `buffIndex`, which is a separate thing.

I'm renaming the local to `manager` and updating the null check and the four calls in the condition. Each call keeps the same argument, so behaviour stays the same. I'll keep the existing comments. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond the existing checks that the box still falls back to magnet while any of the four states is active.